The plugin registration test pins an exact plugin count for each kind (shapes, audio spectrum, transitions, brushes), so adding or removing a plugin breaks it even when registration is fine. Its theory rows also pass Type values, and the easing test passes enum values, which test discovery probably can't enumerate as separate cases. I want each row to show up as its own case. For every kind, the test should still check that plugins exist, that each can be built without arguments, and that exactly one is the default.

Today Registration_EachPluginKindIsFoundAndHasOneDefault takes a Type and a hard-coded count. It finds the non-abstract, non-interface types in the assembly of InOutFadeEffect that implement that interface and asserts the exact number. The count duplicates the plugin inventory, so it is noise: what matters is that the kind has plugins, that PluginLoader can Activator.CreateInstance each one, and that GetPrimaryPlugin has exactly one PrimaryPluginAttribute to choose from. I drop the count for Assert.NotEmpty. The Type arguments are the other problem. Runners probably serialize theory data to list each row, and Type values from the SDK assembly may not round-trip, so the rows can fold into one case. I pass nameof strings instead and resolve the interface inside the test. I look it up with LoadableTypes over the assembly of PrimaryPluginAttribute, taking the single interface with that simple name. If the name is missing or matches more than one interface, Single throws, and that is a failure I want to see.

The easing theory in the SDK tests has the same problem with EasingType and EasingMode, so it takes names and parses them with Enum.Parse. I also switch to the predicate overload of Assert.Single for the primary check. That way a failure reports how many types matched instead of a bare collection. The test must still fail on a missing parameterless constructor, on zero or two primaries, and on a kind with no plugins.